The undo/redo availability checks in the data model manager store the stack's answer in a throwaway local variable and then return it. This adds noise to otherwise trivial methods. The checks should read as direct, one-step answers, with no change in behaviour.

Right now both the can-undo and can-redo checks return false while a composite command is being built, that is, whenever currentCompositeCommand is not null. Otherwise each asks undoRedoStack (CanPopUndo or CanPopRedo), puts the answer in a local bool named canUndo or canRedo, and returns that local. The local is not used for anything else, so it only makes the methods longer. This is a readability cleanup, not a bug fix.

I'll return the stack call directly and keep the early guard exactly as it is. I considered folding the guard into one boolean expression, but leaving the separate null check makes the composite-command rule easier to see. Nothing changes for callers, so no other code needs updating. Any existing tests should still confirm that both checks return false during a composite command and otherwise match the stack's result.